The PSD gradient-map presets in the gradient color editor show no rendered preview today. A user has to pick a preset and watch the main preview to see what it does to the test photo. Each preset entry should carry a swatch rendered the same way as the main preview. Presets the gradient method can't reproduce should be marked as not applicable instead of rendered.

Right now GenerateMainPreviewAsync does all the work inline. It resolves the test image path from the PreviewControl.IImageProvider service, builds an SQMethodGradientMap template at 1024×1024, runs ui.GeneratePreviewAsync, reports errors, and cleans up the template. Presets are only handed to ui.AddPsdPresets and never rendered. I'm pulling that render path into a shared RenderAsync that returns a result path, or null when there is nothing to show. The main preview and a new per-preset pass can then both use it, instead of duplicating the template and detector plumbing. In the helper I materialize presets.GetItems() once so the same GradientMap instances feed both the combo box and the preview pass. I add that pass to running and render serially against closing.Token. Unsupported gradients get NotApplicable up front, and the rest start as Generating. The combo box items need a State the dialog can read.

This test file gains a check in LayerTests for the dialog's first preset item state. It bails out while the state is still Generating, since the render is asynchronous. Once it settles, the state must be NotApplicable for an Unsupported gradient and Available otherwise. That pins the per-support outcome, alongside the existing assertions on offered and the resulting colors.